Several MonoBehaviours still cast the result of Instantiate to GameObject, with "as GameObject" or "(GameObject)", even though the argument is already a GameObject. These casts are redundant noise. The call sites should read as plain Instantiate calls, and behaviour must stay exactly the same.

In RubyTestUGUI, each ruby entry's m_obj is set from Instantiate(PREFAB_RUBY) and then cast with "as GameObject". The code goes straight on to call transform and GetComponent<Text>() on it. If PREFAB_RUBY is typed as GameObject, which the cast implies, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Dropping it makes the intent clear. It also stops "as" from silently turning a type mismatch into a null that would only show up later as a NullReferenceException. I still need to check that PREFAB_RUBY is declared as GameObject and not Object. If it were Object, removing the cast would fail to compile instead of changing behaviour.

The same pattern appears elsewhere, so I'll clean it up across the project. That covers SkillDetailText, GallerySceneManager, SkillTreeSceneManager, SkillTree's efLvUp and efUnlock, and TalkWindow's event wall and background prefabs. Some of these use a hard "(GameObject)" cast, which would throw rather than return null, but the result is the same when the source is a GameObject. There is no runtime change to test. A clean compile is the check, plus a quick smoke run to confirm the ruby labels still get positioned and show their text.